The screen-design enumerations now use new member names. StepStyle has Calendar, NumericKeypad and AlphaKeypad. LabelPosition has Top and Left. The older lookup, combo-string and combo-alpha styles are now all covered by AlphaKeypad.

The pop-up code for a step field still uses the old member names, so it no longer builds against the current screen-design types. It needs to work again with the new step control:

- A calendar step shows the calendar.
- A numeric step shows the numeric keypad.
- An alpha step shows the alpha keypad.
- A drop-down list still lines up with the edit area beside or below the caption.

This code opens the right pop-up for the parent step's Style. The calendar style creates an MFCalendar. The numbers style creates a NumericKeypad. Any of the lookup, combo-string or combo-alpha styles creates an AlphaKeypad. Each pop-up is placed against the field's screen rectangle r and the top-level window's rectangle tl. Further down, the list rectangle is narrowed according to LabelPosition. For the above position, the list gets the full width less fullLabelWidth, but never less than 40 pixels. For the left position, it starts fullLabelWidth + 1 pixels in, with the same 40-pixel floor.

All of these comparisons use member names that the screen-design enums no longer have. The new step control sets its defaults with StepStyle.TextBox and LabelPosition.Left, so the renaming is settled. This file just has to follow it. The mapping is direct: COMBOCALENDAR becomes Calendar, COMBONUMBERS becomes NumericKeypad, ABOVE becomes Top and LEFT becomes Left.

The only real decision is the three-way alpha branch. The three old styles have one successor, so each of the three comparisons now reads AlphaKeypad. That is equivalent to a single test, and I could reduce it to one. I keep the branch's position in the if/else chain either way. The calendar and numeric checks still come first, so the order of dispatch does not change. I am not touching the placement arithmetic, the bHoldDetach handling or the 40-pixel minimum. Changing the offsets here would mix a layout change into a rename.

Other callers of the old member names probably exist elsewhere in the project and still need a look. Saved screen designs that store style or position by name may also need to map the old names.

A test should cover both the dispatch and the layout:
- A step with Style Calendar gets an MFCalendar.
- A step with NumericKeypad gets a NumericKeypad.
- A step with AlphaKeypad gets an AlphaKeypad.
- With LabelPosition Left, the list's left edge is fullLabelWidth + 1 pixels in from the field and its width is clamped at 40.
- With Top, the width is reduced by fullLabelWidth under the same floor.